The property null_ maps to a database column literally named NULL. NULL is a reserved word in SQL, so generating or querying the table breaks or needs awkward quoting. The column needs a usable name, while the XML element keeps its name, null.

Right now the null_ property carries a DBColumn attribute naming the column "NULL". Its summary comment says only the C# name needed escaping, because null is a C# keyword. The same problem exists on the SQL side, though. NULL is reserved there, so a CREATE TABLE or a SELECT naming that column unquoted will fail or be misread. I'll use the same convention the property name already uses and rename the column to NULL_. That keeps the two names parallel and is easier to follow than relying on dialect-specific quoting in whatever builds the SQL. The TcDescription stays "NULL" because it's only a label, and the XmlElement stays "null" so serialization is untouched.

I also need to rewrite the comment so it says both the C# name and the column carry the underscore. Any existing tables with a NULL column will probably need a migration, and other generated classes may have the same issue and should be checked. A test should confirm that the mapped column name is NULL_ and that XML round-trips still use the element null.